The UI tests for the match schedule and the semi-final standings check literal scores: "2", "0" for Seoul FC's match two days ago, and "2 : 1" and "0 : 1" for the two semi-final ties. Those numbers come from the match engine, so any change to how matches are simulated breaks these tests even when the screens are right. The tests should check that the UI shows whatever score the engine actually stored for each match. That way they catch display bugs and stay stable when the simulation changes.

Right now the schedule test clicks the date item for two days ago, waits for "Suwon Stars" to show as the away team, and then asserts the home team name plus the two score labels against fixed strings. The semi-final test does the same for the tie grid, comparing lbl_Score to "2 : 1" and "0 : 1". These scores are not set up by the test. The match engine produces them and writes them into the world. So the assertions are really pinning down engine output, and the screen code is only checked by accident.

I'd rather read the expected values from the same place the UI reads them. That is the T_stMatchInfoSchedule records in m_start.m_world, keyed by m_serialMatch, with m_usGoals_Home and m_usGoals_Away. I'll add a small helper that takes a match serial and returns the home and away goals as strings. It will use Single so that a missing or duplicated serial fails loudly and doesn't silently pass. The other option is to seed or fix the engine's results for the test. That would need changes outside this file and would hide the link between stored data and display, so reading the records is simpler. The read happens while the game is running, so I'll lock on m_start.m_world, which is probably what other code uses to guard it. That still needs a look.

The serials I need are 6001 for the Seoul FC match two days ago, and 6501 and 6502 for the two semi-finals. I'm inferring these from the schedule data, and they should be checked against it before I rely on them. For the ties, the label format is home, space, colon, space, away, so joining the pair with " : " builds the expected text. The ushort values become strings through ToString, which should match how the labels render plain integers. A draw or a double-digit score needs no special handling.

Team names and the "Daegu Rovers" / "Suwon Stars" waits stay literal, since those come from fixture data and not from simulation. The test should still show that the labels reflect the stored goals for exactly those matches.